The GrafPro2 sources carry many `using` directives for namespaces they no longer use, and some of those namespaces no longer exist. This bloats the headers, hides the real dependencies, and adds noise or failures as namespaces are renamed or retired. Each file, this one included, should import only what it actually references, and it must still build and behave exactly as before.

This file imports a long list of namespaces. Several appear to have no references in the body: GrafPro.Interface, SvgLibEditor.KOG, SharedDlg, XmlObjFactory, Comm.Attr, Registry, Commands, Comm.Protocols, E33_Utils.Messenger, Comm and GoObjects. These are probably leftovers from code that has since moved out. The ones the file plainly relies on stay: SaPluginInterface, Northwoods.Go, the aliases DpData and Daten, BACnet, DbUtils, HwUtils, EventLog, Exception and E33_Utils. The same cleanup is happening across other GrafPro2 files, some of which also move from BRIVERO_Utils to E33_Utils.

I am trimming the list rather than fully qualifying names, because nothing in this file needs new qualification. The risk is that a type or extension method quietly resolves through one of the dropped namespaces. Comm, Registry and Commands are the likeliest to matter, so I still need to check them. A few of the remaining directives may also be stale, but I am leaving them alone. There is no behavioural test to add here. The check is that the project compiles cleanly without new ambiguity errors and that the existing tests still pass.